The jitter figures that Measure reports for the gaze stream cannot be trusted. The trackers stamp samples on clocks that differ depending on whether a sample is valid, so the gaps between consecutive timestamps can be enormous or meaningless. Jitter should reflect how evenly samples actually arrive, so the reported average and maximum describe real delivery timing whatever clock the tracker used.

At the moment Tick appends e.Timestamp, a long, to _timestamps. Calculate swaps the list out under the lock and takes the differences of consecutive entries. It then reports the mean absolute deviation of those gaps from their mean as JitterAverage, plus the largest deviation as JitterMaximum. Because the trackers stamp samples on different clocks by validity, a valid sample can follow an invalid one and produce a gap that is huge, or even negative. Jitter therefore measures clock mismatch, not delivery. The fix is to stop trusting the sample's stamp at all. The monotonic Since stopwatch already exists for the rate, so Tick records Since.Elapsed.TotalMilliseconds, and the list becomes List<double>. The gap lambda then no longer needs its cast. I considered normalising the two clocks, but which clock a tracker uses is not in my hands.

There is one subtlety. Calculate restarts Since, so arrival times are relative to the last calculation. That is fine because each swapped batch is measured entirely within one interval. The test should feed timestamps on wildly mixed clocks, such as 0, then 1_000_000_000_000, then 5, with a sleep between the first two. It should then check that jitter matches the real gaps of about 100 ms and about 0, with average equal to maximum, and that FPS still counts three samples.